The property accessors in ComponentPro.Word read Word sprm values through helpers whose names say nothing. c_TU5, c_AC3, c_BQG, c_DC3 and c_HC3 give no clue whether a call returns an unsigned 16-bit value, a toggle, a byte, a signed value or the raw operand bytes. Reviewers cannot check that a getter reads the right width or type without tracing the helper. Every call site should use names that state the operand type being read. Defaults, sprm codes and behaviour must stay exactly as they are.

Every getter here follows the same pattern. It asks the sprm collection c_NY2 for a sprm code and passes a fallback value to use when the operand is absent. Paragraph-style fields go through c_TU5 with UInt16 results and defaults such as 0, 0xFFFF or 1. Flag properties go through c_AC3 with false as the default. Single-byte fields such as 0x2A3E and 0x2A42 go through c_BQG. Nothing is broken. The problem is that the call site never shows which operand width is being decoded, and that width is the whole point of each getter.

I'll rename the helpers after what they return. c_TU5 becomes GetUInt16, c_AC3 becomes GetToggle, c_BQG becomes GetByte, c_DC3 becomes GetInt16, and c_HC3 becomes GetOperand for the raw byte array. Adding wrappers beside the old names would leave two spellings in use. Comments at each call would go stale. A rename fixes the meaning at the single point every caller goes through. Nearby names such as the setter c_TMG, sdp.c_R6W and c_NLW/c_VT2 still need a look later. I'm leaving them for now so the scope stays reviewable.

The arguments must not move. 0x4A4F keeps 0xFFFF as its default and its comment. 19011 keeps 1. The toggle reads keep false. In the other files, the inherited defaults built from c_FU5 still pass through unchanged, and so does the negation on IsBreakAcrossPagesKey. The null checks after GetOperand also stay.

The helpers are called from many files, so every caller changes together. That includes the grpprl accessors, the paragraph-format class under DocumentModel.Word.Main, the row-format loading code, and the piece and field reading code. Other renames belong to the same sweep: DocColors.c_A43 becomes FromColorRef and Table.c_FL2 becomes OnFormatChanged. The build will catch any call site I miss. For tests, I'd pin down the default a getter returns when a sprm is absent, such as 0xFFFF for 0x4A4F and 1 for 19011. I'd check that a present toggle comes back true. I'd also check that GetOperand returns null for a missing sprm.